The AR Mode catalogue tests assume that a column page always lays out its tiles in one fixed order. They expect a particular video on a particular show plane or tile, for example "Video 6" on plane 6 after paging back, or "Sample video" on Tile 1 in the gaze test. That order is not something the player promises, so the tests can fail even when the page is correct. The tests should confirm that a page shows the right six videos in any order. The other checks should stay as strict as they are: paging, Favourites, Back, video playback, gaze placement, History and Local columns.

The catalogue test opens a column, goes back, and pages a seven-item column with Next and Pre. After Pre Page it dumps only "Show Plane 6". It then asserts that the text after "Show Plane 2" is immediately "Show Plane 6" with "Tile 6" titled "Video 6". The gaze test does something similar: after the gyro sweep and Mouse0 release it shows "Tile 1" and expects its title to be "Sample video" as part of one ordered list of titles. Both tests fix which video lands in which slot. The player probably does not promise that placement, so a correct page can fail the test.

The stable fact is the page contents. The first page holds six videos: "Sample video" and "Video 2" through "Video 6". The second page holds only "Video 7" on plane 1, and plane 2 is empty. So after Pre Page I plan to dump the whole "AR Mode Manager" instead of one plane. In that dump a tile's title sits three levels down, so its line starts with six spaces and then "Title [Text]". I can gather exactly those lines, take the text from character 19 onward (the quoted title), sort it, and compare it with the sorted expected six. That checks that every video appears once and nothing extra does, without caring which plane holds which. The direct "show Tile 1" and "show Column Title" dumps indent titles by two spaces, so they stay out of this set. The check on the second page becomes: "Show Plane 2 [ARModeShowPlane]" is followed straight by the "AR Mode Manager" dump. That still proves plane 2 is empty and "Video 7" is alone on plane 1.

The catalogue test also needs a new step order. It used to play the video from Favourites after paging. I move "click Favourites" and "show Column Title" to the point just after the first column opens, before "click Back Image". After Pre Page the test clicks Tile 1 of the first page and expects the video scene. The existing checks stay: "Favourites" as a column title, the sample.mp4 location line, and the VR Video Manager, controls and head controller. Because tile order is not fixed, which video Tile 1 holds is not fixed either. The location check still names sample.mp4, so it still needs a look that every video there resolves to that file. I also update the header comment, which lists the steps in order and should say a page's tiles may come in any order.

In the gaze test, "show Tile 1" after the release becomes "show AR Mode Manager". "Sample video" leaves the ordered list of two-space titles and column titles. The ordered list keeps "Video 7", the History column, "Sample 360 video", the Local column and "sample". These come from dumps of the one tile on a page, so their order really is fixed. A separate sorted comparison over the six-space title lines then covers the full first page. The position, rotation and scale assertions for Local Files and History do not change.

One edge case is the lines I filter. Any other dumped object that nests a title exactly three levels deep would pollute the set. I should confirm that only show-plane tiles produce that indent in these runs. The comparison also depends on the sort being the default string comparer's ordering of the quoted strings, so the expected array is written in that order.

The tests should pin down the following. The first page shows exactly those six titles in any order. The second page shows "Video 7" on plane 1 and nothing on plane 2. Favourites, Back and playback still work. The gaze placement numbers stay the same. Alongside this, the web data test's column-detail check is moving to column "16", with file ids 104 and 105 and an empty second page. That probably follows from the same stub catalogue data, and it is worth rechecking against that data.